When a managed subclass of OdDbSectionManager overrides getObjectSaveVersion, the maintenance release version it produces never reaches the native caller. The director callback takes pMaintVer by value and forwards it as an out argument, so the override only writes into a local copy. Native code asking for an object's save version then sees a maintenance version the override never set. The value assigned by managed overrides needs to flow back to the caller, in line with how the other wrapped classes are being fixed.

Right now the director delegate SwigDelegateOdDbSectionManager_50 and the method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 both declare pMaintVer as a plain by-value MaintReleaseVer. The method passes that parameter as `out pMaintVer` to the managed getObjectSaveVersion. That compiles, but the override only ever writes to the callback's own copy. The save version return value still gets through as an int cast from the OdResult-style enum. The maintenance version is silently dropped.

The fix is to make pMaintVer an `out` parameter on both the delegate and the director method. The two signatures have to agree, because the delegate is what gets marshalled to native code. With `out` on the delegate, the marshaller hands over a pointer, and whatever the override assigns lands in the caller's storage. The body of the method stays as it is. I could instead copy a local back some other way, but a by-value parameter gives nowhere to copy to, so the signature itself has to change. I'm using `out` rather than `ref` because the existing body already passes it as `out`, and the callee is required to assign it.

The same pattern appears in many other wrapped classes (OdDbColor, OdDbLayout, OdDbSun, OdDbLinetypeTable, OdDbHatch, OdDbSpline and more). They all need the identical change, and stale comments claiming the value isn't returned need rewording. The native-side director code probably expects a pointer already, but that still needs a look. A test should subclass OdDbSectionManager, override getObjectSaveVersion to set a distinct MaintReleaseVer, trigger a save through native code, and check that the native side observes that value.